Programs loaded through the second database helper, the one working on DatabaseTmp.db, look up their seven day schedule templates in the wrong place. The templates the user edits are kept with the rest of the main data in Database.db, but the video program loader and its sibling resolve the template IDs in the temporary file. Days can then come back empty or stale, and what the schedule windows show drifts from what is saved. Schedule templates should have one home, and every program, whichever helper loads it, should get its days from there.

Today both loaders in this helper, GetVideoProgram and the one further down that passes -1 as its third argument, read a row, parse the seven ScheduleTemplateIDOf… columns with int.Parse, and call GetScheduleTemplate unqualified for each day. Inside Nat_SQLiteDatabaseHelper that name binds to the method in this class's own partial. That partial probably works against its own connectString, which points at DatabaseTmp.db. So the template rows are looked up in the temporary file, not in the file the main window writes.

The cause is where the template code lives. The partial that holds the ArmingProgram table operations, and probably the schedule template ones with it, is declared as part of Nat_SQLiteDatabaseHelper. I am making that file a partial of SQLiteDatabaseHelper instead. Its unqualified connectString then means SQLiteDatabaseHelper.connectString, which is Database.db. Once the move is done, the bare GetScheduleTemplate calls here no longer resolve, so they have to name SQLiteDatabaseHelper.GetScheduleTemplate explicitly. That call now crosses into the main database on purpose.

I could instead leave a copy of GetScheduleTemplate in the Nat_ class, or copy template rows into DatabaseTmp.db whenever they are saved. Either way there would be two sources that drift apart, which is exactly the bug. Qualifying the call keeps one reader and one store. Everything else in these loaders stays as it is: the program row still comes from the temporary file, the VideoProgram constructor gets the same arguments, and the channel still gets the loaded program set on it as before.

Edge cases: a template ID that has no row in Database.db. I need to check what GetScheduleTemplate returns in that case; the new GetRow helper returns null for a missing row. I also need to check whether VideoProgram and the -1 loader cope with a null day template. I also have to confirm that GetScheduleTemplate is at least internal after the move and not private, or these calls will not compile. Both classes are internal or default-internal static partials, so access between them should be fine.

Other changes go with this one. Any other unqualified calls in the Nat_ files to methods that moved need the same qualification. The startup code has to create both Database.db and DatabaseTmp.db from the embedded schema before the login view reads users, because a cross-file lookup on a fresh machine would otherwise hit a missing file. The test fixture points both connectString fields at a per-test temp folder and builds both files with CreateDatabase, so these loaders can be exercised in isolation.

A test should save a schedule template through SQLiteDatabaseHelper so it lands in Database.db. It should then insert a video program row into DatabaseTmp.db whose seven day columns reference that template, load it with GetVideoProgram, and assert that each day's template has the saved ID and name. A second case should do the same for the -1 loader. It is also worth asserting that a template existing only in DatabaseTmp.db is not the one returned, because that proves the lookup really goes to the main file.